Calling Shake again while a UI text shake is still running makes the text drift. The new call snapshots the already-displaced vertices as the new rest state, so the text never returns to its original position. A repeated shake should restart the effect cleanly and still settle back at the true resting layout.

Right now Shake always calls StoreVerts and StorePositions, then resets _shakeTimer and enables the update loop. The update adds to _shakeTimer each frame and calls DisableUpdate once it reaches _shakeTime. If Shake is called mid-animation, the stored vertices and positions already carry the current offset. The rest of the animation then works relative to that snapshot, so each overlapping shake probably pushes the baseline a bit further off.

The fix is to snapshot only when no shake is running. I'll track that with a private bool that Shake sets and the update clears at the point where the timer runs out and DisableUpdate is called. A repeated call still resets the timer and re-enables updates, so it extends the shake. I'm not comparing _shakeTimer against zero as the "running" check, because the timer is reset on every call and is never cleared afterwards, so it can't tell whether a shake is in progress. One open question: if the component is disabled partway through, the bool may stay set. OnDisable probably needs a look. A test should shake twice within _shakeTime and check that the vertices end up at their original positions.